Several local variable names in the term inflection code misdescribe what they hold. In the engine list setup, the flag from IsMorpherLanguage is named like a language code, not a yes/no answer. Rename it to say what it means, so readers don't misread the engine-selection conditions.

When the engine combo box is filled, cboEngine is cleared. The result of LanguageOptions.IsMorpherLanguage(_langCode) goes into a bool named morphLangCode. That name suggests a language code string, but the value actually says whether the language is supported by Morpher. It is combined with hasMorphRules to decide whether to offer the "Morpher" and "Morpher + Hunspell" entries. A reader scanning those two conditions could easily think a code is being tested for truthiness. Renaming it to isMorpherLanguage matches the method it comes from and the naming of hasMorphRules.

This is a pure rename. Both uses of the variable in the conditions change with it, and behavior stays exactly the same. I am leaving the stray call to IsMorpherLanguageDefault, whose result is discarded, untouched; it probably deserves a separate look. The same cleanup goes on in sibling files: memoq names become memsource, the minimum-fixed-part names are fixed, and the resume start index is renamed. No new test is needed. The build, plus the existing engine-list behavior for Morpher and non-Morpher languages, should stay the same.